The constructors of the decode configuration bindings, such as QRCode, take an IPropertyGetter but call the parameter "editor". The name misleads callers who use named arguments and readers of IntelliSense. Rename it to match its type throughout these bindings.

Today the QRCode constructor that takes a Com.Velrara.Device.Configuration.IPropertyGetter names that parameter "editor". It packs the value into a single JValue for the Java constructor with the signature (Lcom/velrara/device/configuration/PropertyGetter;)V. The name suggests a mutating editor object, but the type is a getter. The same pattern repeats across the sibling configuration classes, including Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, Msi, Interleaved25 and KeyboardWedge. So I am renaming it to "getter" in all of them together and keeping the naming consistent.

Only the C# parameter name changes. The Register attribute, the JNI signature, the handle check and the subclass branch stay as they are, so Java interop is unaffected. C# callers that pass "editor:" as a named argument break at compile time. That is a source-level break worth noting, while binary callers are fine. The remaining classes not listed still need a check for the same name. A test can build each class with the positional argument and, where named arguments are used, with "getter:".